Two gaps in organization maintenance need closing. When a customer opens the sub-contractor card for a contractor it has no relation with yet and saves the terms, the terms should be kept as a new relation. Deleting the classification of an organization that has none should quietly do nothing, with no error and no stray record. Both are ordinary user actions that should just work.

The save path behind the sub-contractor card probably assumes a relation row between the signed-in customer and the ContractorId from the query string already exists. It likely loads it through clsOrganizationRelation and updates it, so a first-time save fails or is dropped. I would rather have the save insert the relation when CheckOrgRelation says there is none than make the user create it somewhere else first. A card that offers terms for a contractor should be able to create them. In the same way, deleteOrganizationClassification should treat a missing classification as nothing to delete and return, not assume a row is there.

The tests go beside the existing card tests in this file. The first signs in as the customer on SubContractorCard.aspx with the supplier's ContractorId and saves through the SupplierCard test card. It then checks that CheckOrgRelation is true and that the stored ContarctorCode is "S-1", which proves the terms themselves were written and not just an empty row. The second inserts an organization with an empty Tag and no classification, then calls delete on it. It asserts that IsExist stays false on that instance and on a freshly loaded clsOrganizationClassification, so the delete must neither throw nor create anything.